Gold and gem balances are looked up all over the client by comparing each money entry's currencyId against bare numbers, with 1 meaning gold and 2 meaning gems. Nothing at those call sites says which number is which, so readers rely on comments, and a swapped digit would quietly read or charge the wrong balance. Every lookup in the metagame UI, chest windows, exchange window, chest slots, reward cards and analytics should name the currency it means. The ids and the behaviour stay exactly as they are.

In MetaGameUI, both Start and SetValues fill the Gold and Gems SmoothScore displays by calling moneys.Find with currencyId == 1 and currencyId == 2. The only difference between the two is the instant flag passed to SetValue. The same two literals appear in BuyChestWindow, UnlockChestWindow, ExchangeWindow, ChestSlot, CardsFlyingPrefab and GoogleAnalyticsTracker. Two of those places carry comments that spell out that currency id 2 is the gem balance. The problem is the magic numbers, which hide intent and invite transposition.

I'm going to introduce a CurrencyId enum with Gold and Gems, and cast it to int at each comparison, because Player.Money.currencyId is an int. I'm not changing the field's type: that would ripple into serialization of the player state and into every other reader of the field. A shared helper that returns the balance would also remove the duplication, but it would shift where the null failure happens, and I want this to stay a pure rename. So the ids keep values 1 and 2, and behaviour is unchanged. That includes Find returning null and .value throwing when an entry is missing, which the comments in MetaGameUI and ChestSlot already describe. The comments that only decoded the number can be shortened.

Other files hold the same literals and need the same replacement, and I should grep the project for currencyId == to catch any I miss. No new test is really needed. A check that CurrencyId.Gold is 1 and CurrencyId.Gems is 2 would guard the mapping, and a play-through should show both balances in the UI exactly as before.